Spawn code throughout the project casts the result of Instantiate to the type it already returns. It uses `as GameObject`, `(GameObject)`, `(Character)`, `as PlayerCtrl`, or explicit `GameObject.Instantiate<GameObject>`. This is noisy and inconsistent. The spawn helpers should read uniformly and rely on the typed result, with no change in behaviour.

In Projectiles, both Create overloads call Instantiate on a GameObject and then apply `as GameObject`. Unity's generic Instantiate<T> already returns T when given a T. The extra cast is redundant, and it hides the real type. An `as` cast would also quietly yield null if the type ever changed, instead of failing at compile time. The same pattern is spread across Effects, Destructible, BuildingItem, GameManager, PlayerCtrl and PrizePanel. ObjectPooler spells out `GameObject.Instantiate<GameObject>` explicitly. I want one style everywhere: plain `Instantiate(x)`, with the type inferred.

I considered keeping the explicit generic form and using it everywhere. Inference is shorter, though, and already type-checked. The Resources.Load path in Projectiles still keeps its `as GameObject`, because Load returns Object. Behaviour should be identical: same position, same parent assignment, same return. A test only needs to confirm that the spawned objects still exist and are parented and positioned as before.